Many source files in the CalmeRex drawing and forms code start with `using` directives for namespaces they no longer use, such as DockingControls, CalmeRex.DAL and the `iptb` alias. This clutters the headers, raises IDE warnings and hides the real dependencies. Trim each header to the imports the file actually needs, with no change in behaviour.

This file's header imports DockingControls, CalmeRex.Classes.Data, CalmeRex.DAL, CalmeRex.Code and an alias `iptb = iptb.Standard`. Nothing in the file probably references them any more, so they only add noise and suggest dependencies that do not exist. The same pattern runs through many files in Forms, Layouts and Classes.Draw: stale imports for namespaces such as Classes.Calmerex, Draw.Elementi.Svg, Galvovo.Cataloghi and EasyScheme. I prefer a mechanical cleanup done the way the IDE's "remove unnecessary usings" would do it over reorganizing or sorting headers. That keeps the churn reviewable and leaves existing usings like `using static GraphicUtils` and the `#pragma warning disable IDE1006` in place.

The risks are extension methods, attribute types and aliased names that resolve only through a dropped namespace. The compiler catches most of these, but an extension method with the same name in another imported namespace could quietly bind differently, so I still need to check those call sites. A clean build with no new errors or warnings is the test. Existing behaviour and tests must stay unchanged.